Looking up the default editor for a file type crashes if the settings are missing, have no default-editor list, or have no entry for that type. Instead, the lookup should report that no editor applies, so opening files doesn't fail with an exception.

Right now the lookup uses the null-forgiving operator on settings and DefaultEditors. It filters by FileType against the extension with its dot stripped, then calls First. That throws when nothing matches, and it dereferences null when settings or the DefaultEditors list is absent. The comment even admits settings is just assumed non-null. An unknown extension like one with no configured editor is a normal case, not an error, so the method, which already returns a bool with an out parameter, should express it that way.

I'll switch to null-conditional access and FirstOrDefault. On null I set defaultEditor to null and return false, which matches the try-pattern shape. I'm not catching the exception, because that would hide real bugs. The existing success path is unchanged: it still requires a non-blank Editor and OpenFileAutomatically. Tests should cover an unmatched type, a null DefaultEditors list, and a matching ".yaml" entry still returning true.